Fetching a menu in the digital ordering module gives callers nothing back. The call shows its own connectivity messages, reads the cached menu, rebuilds linked gifts and saves, all out of the caller's sight. There is also no way to ask for the menu of a given order. Menu fetching should return the server response, so each screen decides what to show and what to do next. It should work for a chosen order, falling back to the current one. The debug-only timing wrappers around cache load and save should go. The processes request should use the default execution settings.

Right now GetMenuWithMenuIdAsync returns a bare Task. It calls GetMenuForOutletAsync with the location, outlet and menu identifier. It shows NO_INTERNET or the connection-problems message, and does so before it checks Ok, so a no-internet or unreachable failure always surfaces a dialog. On success it reads the cached model through GetMenu(menuId) and logs when the status is NoContent. It returns without saving when there are no root categories. Otherwise it calls CreateLinkedGifts and Save. The caller learns none of this. It cannot tell a failure from an empty menu, and it cannot stop the dialog when the fetch runs in the background.

I want the method to return the MenuResponse and build the request with MenuRequest from CurrentOrder and the menu id, run through LpTask. The response then fills the menu itself. I'm also adding GetMenuAsync with an optional DOOrder that falls back to CurrentOrder, so a screen working on a specific order can load that order's menu. The code offers another route: keep the old body and just return the response at the end. I'm not taking it. The dialogs would stay unconditional, and the gift and save work would stay split between the module and the response. The orders refresh in the neighbouring partial already works the way I want: UpdateOrders shows messages only when the call is blocking and leaves the merge to its response. Menus should follow that pattern.

Several behaviours need care. The old code kept NoContent working by reading the cached menu. It rebuilt linked gifts even when the menu was unchanged. It skipped Save for a menu with no root categories. MenuResponse probably has to do all three now, and I still need to check that it does. Otherwise an unchanged menu loses its linked gifts, or an empty menu gets persisted. Messages move to the callers. Every place that awaited GetMenuWithMenuIdAsync now gets a response it must inspect. Blocking screens must show NO_INTERNET or call CreateMessageForConnectionProblems themselves, and background refreshes can stay quiet. The unused menu-id path through GetMenuForOutletAsync may become dead code, which I should check.

LoadAsync and SaveAsync only time LoadInBackgroundAsync and SaveInBackgroundAsync and log the result. Their threshold is inclusive at 10 seconds. Their "ss\:ff" format prints only the seconds part, so any load longer than a minute is misreported anyway. I'm dropping them and leaving the Debug Treatment region empty. Whatever invoked them after a cache load or save has to call the background methods directly, or drop the call. I need to find those call sites.

In UpdateProcesses the processes request now goes through ExecuteAsync with no extra arguments instead of 2 and 10. It then runs with whatever defaults LpTask has. I should confirm what those defaults are before relying on them, because a blocking startup call may depend on them. The timing and the shouldIgnoreOkMessage handling around it stay as they are. Removing the methods and the unused usings should leave this file compiling. I'll recheck after the other partials land, since some references, such as CreateMessageForConnectionProblems, now live there.

Tests should pin several things. GetMenuWithMenuIdAsync returns the response and shows no message by itself on a no-internet or unreachable failure. GetMenuAsync with no argument builds its request from CurrentOrder, and with an order it uses that order. A NoContent response still leaves the cached menu with its linked gifts. A menu with no root categories is not saved. UpdateProcesses still reports failure and success through ResponseResult as before.